On the inventory adjustment entry pages, picking an item on a row fills the warehouse with the item's default warehouse. This happens even when the logged-in user is not one of that warehouse's responsible people. Users end up with rows pointing at warehouses they don't manage. The default should be kept only when the user is responsible for that warehouse. Otherwise the warehouse should be left blank so the user picks one they are allowed to use.

Right now, when an item is chosen, the row's 仓库编号 is overwritten with the 缺省仓库 from 物料档案_基本档案 with no other condition. The only thing the code considers is the item. Responsibility for a warehouse is recorded in the 负责人 column of 仓储库存_仓库编号 as a comma-separated list of employee numbers. The user is identified by Session["uid"], which maps to an 员工编号 through 基础信息_员工编号.

Once the default is filled in, I'll check it with a query. The query looks up the warehouse where ','+负责人+',' contains ','+that employee number+','. Wrapping both sides in commas keeps something like 01 from matching inside 101. If the default is empty I skip the query. If the query returns fewer than one row, I clear the field. I'd rather do this than drop the default-warehouse assignment altogether, because the default is still useful for warehouses the user does manage. Values go through SqlText, the same as the existing queries in this file.

There is a sibling page that sets the default warehouse in the same way. It needs the identical check, there using SqlQuote and its own connection object.

A test should cover three cases. A user listed in 负责人 keeps the default warehouse. A user who isn't listed gets a blank warehouse. An item with no default stays blank. It should also show that a uid with no matching employee record clears the field.